In the fight UI, rolling or destroying an item by player id crashes with a null reference whenever any item in the list has no player id assigned. Such items should be skipped, so that rolling and removal still work for the items that do match.

Both RollItem and DestoryItem walk item_list and call item.io.pid.Equals(p_id) on each entry. If any item's io.pid is null, that call throws before the loop reaches the real match. A roll tip then never appears and the matching item is never destroyed. Items without a pid probably exist, for example ones created before ownership is known, though that still needs a look. I will guard each comparison with a pid null check, so a null-pid item is treated as not matching and the loop keeps going.

I could flip the call to p_id.Equals(item.io.pid), but that only shifts the failure when p_id is null. The explicit check keeps the current semantics plain. It does not cover item or io being null. A test should put a null-pid item ahead of a matching one in item_list and confirm RollItem raises index_ceng by 50 and calls item.RollItem, and that DestoryItem finds the match.